When a tween finishes and no explicit completion target is supplied, the completion callback goes to the TweenManager, which only logs it. The callback should instead reach the object being tweened, so that object's own completion handler runs and can react to the tween ending.

Right now both tween-building paths set "oncompletetarget" to this, meaning the TweenManager itself. In the path that takes an onCompleteTarget, that happens only when the caller passes null. In the first path it happens every time. The existing comment says plainly that OnCompleteTween on the manager only logs. So in both cases iTween sends the OnCompleteMethod message to an object that does nothing useful, and the tweened GameObject never learns that its tween finished. The fix is to use objToTween as the default target. In the second path, an explicit onCompleteTarget still wins.

I could have made the manager forward the call on to the tweened object. Targeting objToTween directly is simpler and fits how iTween sends messages. Objects that don't define OnCompleteMethod probably have to be handled, or they might trigger message warnings, so that needs a look. The logging-only handler on the manager may now be unused. A test should check that the default target is the tweened object and that an explicit target is still respected.